When an existing notification is opened for editing, the subject, message and rule it was saved with are replaced by the values of its message template as soon as the form loads. The user sees the template's texts instead of what was actually stored, and saving would silently lose the customised content. In Update mode, loading should keep the stored values. Picking a different template by hand should still fill in that template's texts.

In Update mode, Read restores the saved template by calling cboNotificationTemplate.SetValue(Model.Template). That fires CboNotificationTemplate_SelectedIndexChanged. The handler is async void: it awaits the template lookup, and after the await it writes the template's Rule, Subject and message into cboRule and the text boxes. Because that continuation runs after Read has finished, it overwrites the stored texts, and even the cboRule.SetValue(Model.Rule) that Read does afterwards. View mode returns early, so it is unaffected. The handler cannot tell a programmatic selection from a user pick, so I need to mark the pick that Read makes.

I'll set a private _readingTemplate field to true just around the SetValue call in Read. The important detail is that the handler must read this flag before the await. The event fires synchronously inside SetValue, but by the time the continuation resumes the flag is already false again. So I capture keepStored = _readingTemplate && Flag == GeneralProcess.Update next to templateId and skip the overwrite when it is set. Unhooking the event during Read would also work, but it would skip the whole handler and not just the overwrite. Limiting the flag to Update keeps the existing behaviour in other modes, where a template chosen before Read still applies its values. If SetValue doesn't change the index, the event probably doesn't fire and the flag does nothing. I'll update the doc comment to match. A test should load an existing notification in Update mode and check that the subject, message and rule equal the stored ones. It should also check that a later manual template pick still overwrites them, and that View mode behaves as before.